After a picture import finishes and the user confirms the completion message, the import form should close and return OK to whoever opened it. Under Mono it stays open, which blocks the workflow and breaks automated tests that drive the real forms. The picture grid should also reliably show no empty new-row line.

Right now, once the user clicks OK on the completion message box, the form calls Close(). At that point the progress dialog is still open over this form, and under Mono that Close() is lost, so the import view never returns from its ShowDialog. Setting DialogResult to OK instead ends the modal loop under both .NET and Mono, and it gives callers a result they can check. The two exits do not end the dialog in the same way: Close() on a modal form makes ShowDialog return Cancel, not OK.

In the grid setup, I set AllowUserToAddRows = false before binding the DataTable, not after. That way the grid never creates a placeholder new row while binding or while the columns are hidden and made NotSortable. Otherwise code that walks the rows, probably including run_import, which reads the hidden Color and FileName columns, could meet an empty row. I also type the Image column as Bitmap rather than Image, since a concrete type probably binds and renders more predictably on Mono. A test should open the picture import through the hint form, confirm the completion message, and check that the view closes and returns DialogResult.OK.